The node-related types and enumerations in the A2B node model still use the old ADI_A2B_ prefix (node type, part number, product generation, processor ID, stream, connected device, node properties, tunnel info and similar). The project now uses the RALDAREN_A2B_ prefix for these, so code that uses the new names no longer matches the node model and the rest of the tool. The node model, and every place that uses it, should refer to the types and their members by the new prefix. Behaviour, defaults and part-family checks must stay exactly as they are.

The node class keeps its name, ADI_A2B_NODE, but many of its fields are typed with ADI_A2B_ types. These include nProcessorID, eType, oProperties, oCustomNodeID, the nConnectedTo array, ePartNum, eCPPartNum, eGen, the eight stream lists and TunnelInfo. The parameterless constructor sets defaults through those same names. It sets nProcessorID to INVALID, eType to ADI_A2B_INVALID, ePartNum to ADI_A2B_AD2410 and eGen to ADI_A2B_AD241X_SERIES. It fills all 16 nConnectedTo slots with fresh objects. IsBalius, IsAD241x, IsChiron and the slot-count helpers compare against enum members under the old prefix. Because the type declarations are moving to the RALDAREN_A2B_ prefix, every one of these references has to follow, or the file will not build.

I am doing a straight rename and not adding using-aliases or keeping both names side by side. The aliases would let the file compile unchanged, but the two naming schemes would then live in the project indefinitely and confuse anyone reading it. The enum member names carry the prefix too, so the members change along with the types. ADI_A2B_INVALID becomes RALDAREN_A2B_INVALID, ADI_A2B_SLAVE becomes RALDAREN_A2B_SLAVE, and so on. The chip part of each part-number member stays as it is, so RALDAREN_A2B_AD2421 still names the AD2421. I am leaving the class name ADI_A2B_NODE as it is for now. The second constructor's name has to match the class, so only its parameter type changes to RALDAREN_A2B_NODE_TYPE. Other identifiers I leave unchanged for now include ADI_A2B_TARGET_PROPERTIES in the BDD code and the nREG_A2B_* register fields.

The edge case I care about most is anything that stores an enum by its member name rather than its value. Saved project files or generated output could do that. If they do, renaming the members could change what gets written or break the reading of older files. The underlying values don't move, so anything that stores numbers is unaffected. This probably still needs a look wherever node types or part numbers are persisted or turned into strings. I also need to keep the member lists in the part-family checks exactly the same. IsBalius covers 2421, 2422, 2423 and 2425. IsAD241x covers 2410, 2403, 2402 and 2401. IsChiron covers 2428, 2426, 2429, 2420 and 2427.

Several other places depend on these names and change with this file. ApplyMasksToAD243xRegister takes the part-number and node-type parameters and compares against the master member. Both PopulateBDD overloads change in the same pass. Their graph parameter becomes bdd_t_Network, and the slave lookup is called as raldaren_a2b_getSlaveNodeIndex. In the node-properties form and the register-view tab, the master and slave comparisons use the new names, and calls go through raldaren_a2b_nodePropUtility. Any remaining files that use these types need a search for the old prefix before I consider this done.

A test should fix the behaviour that must survive the rename. A new node keeps nID at 0xFFFF and nAsideCableLen at 4. Its eType is the invalid member, ePartNum is AD2410, eGen is the AD241X series, and nConnectedTo holds 16 non-null entries. The three part-family checks should return true exactly for the members listed above. For a slave, GetRxSlotTotalCount should still equal LUPSLOTS plus (LDNSLOTS & 0x7F). GetTxSlotCount should still give zero for both directions on a slave.

On the mask side, register 0x3F should still keep 0x82 for a master and 0x8D for any other node type. For example, 0xFF becomes 0x82 and 0x8D respectively. Beyond those checks, a full build with no leftover old-prefix type references is the main signal that the rename is complete.